Several scripts are full of casts that do nothing. GameManager is the worst case. Whenever it picks a touch or sensor leaderboard, it casts both the input mode and INPUT_TYPE.TOUCH to int before comparing them. The same clutter shows up elsewhere: a long cast on the score, an int cast on the sleep timeout, and a GameObject cast on an instantiated prefab. These casts make the code harder to read and suggest the types don't match when they do. Remove them without changing how any leaderboard, score, sleep setting or pooled object behaves.

GameManager chooses between touch and sensor leaderboard IDs in four places. These are ShowLeaderboard, UpdateScoreToServices, and the two iOS paths that report and fetch scores. Each one tests `(int)Singleton<IngameManager>.GetInstance().myInput == (int) INPUT_TYPE.TOUCH`. If myInput is declared as INPUT_TYPE, which it probably is, comparing the enum values directly gives the same result as comparing their underlying ints. The casts only add noise. I still need to confirm the declared type of myInput in IngameManager. If it turned out to be an int, the direct comparison would fail to compile, not quietly change behaviour, so the compiler would catch that case.

I could also pull the repeated check into a shared helper on IngameManager. That would shrink the duplication, but this job is only about dropping redundant casts. Adding a new member would widen the scope, so I'm keeping each condition where it is and just simplifying it.

The same pass covers the other scripts:
- In GameCenter, `finalScore` is a long. The explicit long cast on IngameManager.mI_Score does nothing if mI_Score is already a long, or is a type that converts to long implicitly. That needs checking before I drop it.
- In IngameManager's Awake, SleepTimeout.NeverSleep is an int constant, so assigning it to Screen.sleepTimeout needs no cast.
- In Prefab_Pool, the generic GameObject.Instantiate returns the prefab's own type. That should make the GameObject cast unnecessary, provided `prefab` is typed as GameObject.

This is meant to be a pure refactor, so a test should fix the observable behaviour in place. With myInput set to TOUCH, the touch leaderboard ID must be chosen. With any other value, the sensor ID must be chosen. That needs checking on both the Play Games and iOS paths. Pooled instances should still come back inactive and parented under the pool's parent.